Each activity decides whether an answer is correct by comparing the mistake type to its own "no mistake" value: NoError, Nothing, CorrectAnswer, Null, AllOrder, SolutionCorrect. Correctness should rest on one shared meaning of "no mistake", so that scoring and feedback agree across activities.

Here the scoring step gets a mistake from boActivity.GetMistake, using the relative sub-activity index. It then counts the attempt as correct only when TypeOfMistake equals MistakeType.NoError, and it updates the score before the answer is stored. The other activity processors each test a different member for the same "correct" state. That spread makes it easy for scoring and feedback to disagree. Once the enum settles on a single value for "no mistake", NoError will no longer match what GetMistake returns for a right answer. Every answer would then score as wrong.

So the check here becomes MistakeType.None, and the comment changes to match. I keep the equality test rather than something like "not an error type", because any other mistake type must still count as wrong. The same switch has to happen in each processor that tests a former correct-state member. The ordering code also moves to WrongOrder, and the dialogue code moves to WrongChoice. A test should check that a correct answer scores as correct through this path, and that an ordinary mistake still scores as wrong.